When a layer sprite gets its random tint, the local variables are named backwards. The one called b holds the red roll and r holds the blue roll, and a comment is needed to explain it. The names should match their channels so the code reads correctly. Tinting must not change.

Right now the tint code rolls `b` from minRed..maxRed, `g` from minGreen..maxGreen and `r` from minBlue..maxBlue. It then builds `new Color(b, g, r, a)`. Color takes red, green, blue, alpha in that order, so each channel already gets its matching range. The output is correct, but the names say the opposite. The comment exists only to warn readers about that. I'll rename the variables to `r`, `g`, `b`, roll them from their own ranges and pass them as `new Color(r, g, b, a)`. The behaviour stays the same, so the explanatory comment can go.

I could instead keep the comment or only swap the constructor arguments. The first keeps the confusing names, and the second would actually move the red range onto blue. Only swapping the names together keeps the behaviour. The same kind of naming cleanup is being applied in other classes. A test should check that the sprite's red stays within minRed..maxRed and its blue within minBlue..maxBlue.